The Zebra printer class in BarCodeLibrary is spelled ZebraGesigner, which is a typo for "Designer". That misspelling leaks into the entry point's variable names and into the test harness. The type should be correctly named ZebraDesigner everywhere it is referenced, so the API reads properly for callers.

Right now the entry point declares a local `ZebraGesigner gesigner` and constructs it after working out `destination` (which defaults to "LPT1") and `prnData`. It calls `Open`, and only if that returns true does it call `Write` and `Close`. The class itself is declared as `ZebraGesigner`. The "G" is clearly a slip for "D". Because the name is public, every consumer inherits the typo. That includes the test that reaches the assembly through `typeof(ZebraGesigner).Assembly.EntryPoint`.

I'm doing a straight rename rather than adding an alias or an obsolete shim. The type lives in this library, and its only consumers are the entry point and the tests, so there is probably no external compatibility to preserve. I still need to check that nothing else refers to the old name. I'll rename the class, and the file along with it so they match, then update the local variable to `designer` and fix the test's `typeof`. Behaviour stays identical. The existing test, which invokes the entry point and captures console output, should still compile and pass unchanged apart from the type name.